On devices without an internal calibration (anything but the Bode 100), asking to run or load an internal calibration crashes with a null reference error. Callers should instead get a clear "not supported by this device" failure through the returned task. Also, a measurement should count as ended only when its suite is stopping or stopped, now that a finished run always ends Stopped.

Right now `PerformInternalCalibrationAsync` and `LoadInternalCalibrationAsync` call straight into `this.InternalCalibration`. The existing comment admits that the base `GetInternalCalibration` returns null, so on any device without one these methods throw a `NullReferenceException` synchronously, before a task is even returned. I'll check `InternalCalibration` for null first and return `Task.FromException` (the generic `<DateTime>` form for the load) carrying a `NotSupportedException` with `Exceptions.NotSupportedByDevice`. Returning a faulted task rather than throwing keeps the async contract: callers that await see the error in the same place they'd see any other failure. The Bode 100 path, which runs synchronously and returns a completed task, stays as it is. The XML docs should mention the new exception, and the comment needs rewording.

`CheckMeasurementSuiteState` currently treats `MeasurementFailed` and `MeasurementSuccessful` as ended, alongside `Stopping` and `Stopped`. The reworked suite leaves a finished run in `Stopped` (`RunTestOnce` sets it on success and calls `Stop` otherwise), and it adds states such as `Recovering`. So the check should accept only `Stopping` and `Stopped`. I still need to look at whether anything else sets those two older states. Tests should cover three things. A device without internal calibration must give faulted tasks holding `NotSupportedException` for both methods, with nothing thrown synchronously. A Bode 100 must still calibrate and return its date. The predicate must be true only for `Stopping`/`Stopped` and false for `Active` and `Recovering`.